The decrypt-and-verify activity in the cryptography plugin carries clutter that makes it harder to read than it needs to be. The error throws wrap their single format argument in explicit object arrays. There are also two else branches that assign a variable the same value it was just initialised with. Sibling activities in the same namespace are being tidied in the same way. This file should read cleanly too, with no change in behaviour: the same checks, the same error codes and messages, the same passphrase handling and the same optional result dataset.

In this activity, the public and secret key ring paths are checked with File.Exists. When one is missing, it throws ActivityException with an error code, a resource string and new object[] { path }. The outer catch does the same with ex.Message. The arguments are probably a params object[], so the explicit array adds nothing. I still need to confirm that the ActivityException overload really takes params; if so, passing the bare argument binds to the same overload with the same single element. One edge case matters here. If the argument were ever null, or itself an object[], the bare form would bind differently. In all three places the argument is a string (the ring path or ex.Message), so I expect no difference.

Two more spots are redundant. passPhrase is initialised to string.Empty and is only overwritten when the binder's Passphrase is not blank, yet an else assigns string.Empty again. resultDataSet likewise starts as null, and an else sets it to null again. Removing both else branches leaves the values the same in every path. The compiler is also satisfied, because each variable is definitely assigned at its declaration.

I'm keeping this to a readability pass rather than restructuring the method, for example by inlining passPhrase or pulling the key ring checks into a helper. The sibling files are getting the same light treatment: shortened qualified names, dropped redundant casts and locals. A larger refactor of an activity that handles decryption would be harder to review, for no benefit. Nothing outside this file needs to change for this part, beyond the other activities being cleaned alongside it.

Tests should pin down that the missing public ring and the missing secret ring still raise the right CryptographyErrors codes, with the path appearing in the formatted message. A forced failure inside the try should surface ErrorFailed carrying the inner message. A blank passphrase should still behave as empty. An empty resultDataset name should still produce no dataset.